The battle tests and the program each carry their own copy of the helper that fakes a physics touch by invoking a handler such as OnTriggerEnter2D or OnCollisionEnter2D through reflection. The program's copy is private and only accepts a collider, so the tests cannot reuse it for collisions. Two copies of the same reflection call can drift apart, so a test might exercise a touch differently from the program. I want a single touch helper shared by the program and the tests, and it must handle both a collider and a collision. Test behaviour must stay exactly as it is.

Today the abstract BattleTest base has a protected static Touch(Component target, string message, object with). It looks up the named instance method on the target's runtime type, public or non-public, and invokes it with the single argument. The static partial Program class has its own private Touch with almost the same body, but its third parameter is typed Component. The body is the same reflection lookup with the same binding flags; only the parameter types and the way the argument array is written (new object[] against new[]) differ. The tests use their copy for every simulated contact: the sword hit, drop pickups, the finish gate, the boss's collider, a bullet, the DeadZone trigger and repeated trap collisions.

The test copy exists because the program's copy is private and typed too narrowly. The trap and drop tests pass a Collision2D, which is not a Component, so they cannot go through a method that takes one. Keeping two reflection helpers means any later fix, such as a better error when the method name is wrong or a change in how arguments are wrapped, has to be made twice. If it is made once, the tests and the program quietly simulate touches differently.

I'll make Program.Touch public, widen its third parameter to object, and update its summary to say it covers both a trigger's collider and a collision. Then I'll delete the helper in BattleTest and call Program.Touch everywhere. I could instead keep a thin protected wrapper in BattleTest that forwards to Program, but that would be a pointless extra layer. The tests already reference Program-side machinery, so calling it by its qualified name is clearer. SwordHit stays as a convenience because it bundles the player's right sword box collider, and it now just forwards to Program.Touch.

Widening the parameter must not change behaviour for existing callers inside Program that pass colliders. A Component still converts to object implicitly, and the program's body already builds an explicit new object[] { with }, so the argument array is an object array whatever is passed. The test copy built new[] { with } with an object-typed argument, which is also an object array, so switching over does not change what reaches Invoke. A Collision2D passed as object is wrapped the same way. Invoke still fails at runtime if the named method is missing or takes another parameter type, but callers already rely on the right names, as before.

Alongside this I'm cleaning up the two program map builders, which each build a FinishGate object inline. One of them skips the SpriteRenderer and the "FinishGate" tag. I'll fold both into one private FinishGate(map, step) builder that adds the sprite renderer, box collider, tag, Gate layer and Finish type, and places the gate at step times MapStep. The first builder then gains the renderer and tag it lacked. The test that reaches the gate only checks that the gate's Type is Finish and that it is active, so that should hold. I should still check that nothing in that path depended on the untagged gate.

No new test is needed. The existing battle tests are the check: the trap sequence (lose 20 HP, no damage after the gem revive, damage again after four seconds), the DeadZone kill, the bullet and boss-collider damage, drop pickup and walking through the finish gate should all behave as before and leave EngineHost.Exceptions empty. Since these tests now go through the shared helper, they also cover the program's touch path.